The measurement group enum has no entries for several groups that newer sources report: the G4 device map (FENROBEX.G4.Json, G4JsonMap) and raw-channel, counter, energy, PMU and power groups. Those groups cannot be represented or matched. Every group these sources report needs a value, and existing numbering must stay unchanged.

The enum ends at MaxVAR = 155, closing a region, and has nothing for the group names the G4 map and the other libraries produce. Group lookups elsewhere compare a parameter's group name against an enum member's ToString(), as the Modbus gateway does with Group.PHASORAMPANG, so the new members probably need to match the source text exactly. That is why I keep names like CHANNEL_RAW_DATA_GROUPE, PmuAngle and SoftVi as they are rather than normalising them. I append them after MaxVAR with explicit values from 156 to 180 instead of slotting them into existing regions. Inserting would shift numbers that may already be persisted or compared.

Related enums need the same kind of extension: unit types (IMA, g4_Transducer, NULL) and configuration value types for the Modbus register formats. A test should check that every group name the G4 map emits parses to a member. It should also confirm the values are unique and that MaxVAR is still 155.